The Lanvalor fact-find screens still use the old fact-find type names, and these no longer say which fact find a rule is for. Each screen also marks missing fields in its own way: stars on client details, other alert styles on employment, commitments and preferences. Staff see different markers for the same problem from screen to screen. The client details rules should be stated in terms of the current types: mortgage found, mortgage looking and protection only. Mandatory fields there should show the same icon-on-the-right alert used across the rest of the fact find.

The client additional controller keys everything off `LanvalorFactFindType`. In `IsComplete`, only the `PrideRia` type checks previous-address history against a 1095-day cutoff. Every other type leaves both `App1PrevAddressListComplete` and `App2PrevAddressListComplete` True. `InitializeMandatoryStatus` makes residential status and electoral roll mandatory for `PrideRia` and `Annex`, and optional for `Life`. The moved-date handlers disable the previous-address buttons outright for `Life`. Every mandatory control goes through `SetMandatoryStatus` with `AlertStyle.Star`, and the previous-address buttons get explicit star alerts through `AddExternalAlert` and `RemoveExternalAlert`.

The problem is naming and consistency, not logic. The enum members are moving to names that describe the product. In this file that is `MortgageFound` for the old `PrideRia`, `MortgageLooking` for `Annex` and `ProtectionOnly` for `Life`. The same scheme applies elsewhere: Employment's `Redemption` becomes `ProtectionOnly` and `ReferralAgent` becomes `MortgageLooking`, and Commitment's `OriginalFactFind` and `InCompleteFactFind` become `MortgageFound` and `MortgageLooking`. Alert styles are converging on `IconRight`, replacing `Star` here, `ValidationAlert` in Employment, `implicitMandatory` in Commitment and `Image` in MortPrefs. This screen has to follow both changes or it will fail to compile against the renamed members, and it would look different from the others.

I am keeping the behaviour per type exactly as it is and only swapping the names. The `MortgageFound` and `MortgageLooking` branches of the Select Case are identical, so they could be folded into one `Case`. I am leaving them apart, though, so the two types can diverge later without restructuring. I also considered a single field for the alert style. `SetMandatoryStatus` already centralises the style for registered controls, but the external alert calls pass the style explicitly. So I am changing each call in step rather than adding indirection. The comments that name `Life`, `PrideRia` and the star alert need rewording too, or they will describe types and styles that no longer exist.

The main trap is pairing. `RemoveExternalAlert` has to be called with the same style that `AddExternalAlert` used, or a marker added on one call is never cleared on the next. So every add and remove for `PreviousAddress1Button` and `PreviousAddress2Button` changes together. That includes the early-return path that clears both when both applicants are covered. The 1095-day cutoff, with its known leap-day drift, is untouched. The rule that unparseable move-in text disables the button is untouched as well. `GetMandatoryStatusFromSetupValues` is looked up by control and panel name, not by fact-find type, so it probably needs nothing.

Beyond this file, the enum definition itself carries the renames, and the Employment, Commitment and MortPrefs screens move in the same direction. Any other references to the old member names or the retired alert styles across the project still need a search. Anything stored or configured by those names, if it exists, also needs a look before the old members disappear.

Tests should pin the behaviour per type. For `MortgageFound`, an applicant whose move-in date is less than 1095 days back and who has incomplete history makes `IsComplete` false and shows an IconRight alert on the matching button. Completing the history clears that alert. For `MortgageLooking` and `ProtectionOnly`, previous addresses never affect the result. For `ProtectionOnly`, both previous-address buttons stay disabled whatever move-in date is typed, and residential status and electoral roll are optional. For `MortgageFound` and `MortgageLooking`, those four controls are mandatory.